When the items of the tree list box change many times in a row, as in a refresh that adds many items, the list queues one scroll to the current category for every single change. It should scroll once after the burst settles. That avoids repeated, wasted scrolling work and jumpy behaviour.

Right now ItemsInfo_CollectionChanged calls Dispatcher.BeginInvoke at DispatcherPriority.Loaded with ScrollToCurrentCategory on every collection change. A refresh that adds items one by one therefore queues as many scroll calls as there are changes. Each one runs after layout, and they all do the same thing. I want to coalesce them. I'll use a boolean, m_isScrollPending: the first change sets it and queues the work, later changes return early while it is set, and the queued lambda clears it before calling ScrollToCurrentCategory. A debounce timer would add delay and more state. The single queued call at Loaded priority already runs after the pending changes and layout.

Clearing the flag before scrolling matters. If the scroll itself, or anything after it, changes the items, another scroll still gets queued. The handler and the queued lambda both probably run on the UI thread, so the plain bool needs no locking, but that is worth confirming. A test should raise many collection changes in one dispatcher turn and check that ScrollToCurrentCategory runs once. It should also check that a later change, after the queue drains, scrolls again.